In the main form, moving the students slider after a plan has already been generated has no effect. The next generation keeps the old number of table positions. When the user starts a new automatic plan, each generation should follow the current slider value so the exported layout matches what is on screen.

btnGenerate_Click builds the table positions only when xStudent is 0. The first click copies trkStudents.Value into xStudent and creates positions 1 to xStudent. After that xStudent is non-zero, so every later click skips the block and reuses the old count, even if the slider has moved. bNewMap probably marks that the user is working on a fresh automatic plan rather than a loaded one. Widening the guard to "bNewMap Or xStudent = 0" lets an automatic plan pick up the slider on every click. A loaded plan still keeps its own positions. I prefer this to resetting xStudent wherever the slider changes, because the decision then lives at the one place generation happens. I still need to check that the position loop handles going to a smaller count without leaving stale entries.

The test extends the existing FrmMainTests generation case. After the first generation, it sets trkStudents to 20 and generates again. It then asserts that the [LAYOUT] section starts with "Items=20" and has 21 lines in total: the count line plus one line per position.